The KSH export for the family and child welfare service does not fill in table 1.7 (the "Tábla 7." sheet). The row labels for each case-handling activity are written, but the counts are missing. For every activity row (01–06 and 11–29), the sheet should show how many times the activity was given and how many distinct clients received it, with a total in row 99. Until then, the statistical report is incomplete.

The data-filling switch handles "1.8" and the cases before it, but it has no branch for "1.7". The sheet's layout code writes the row labels from the `bagger` (six items) and `bagger2` (eighteen items) arrays. Those arrays are locals inside `Create_Szolg_Excel`, so the counting code cannot use them. I will lift them to static readonly class fields. Then the labels and the counts share one list in one order, and they cannot drift apart. Copying the names into a second list would be the easy route, but the two copies would quietly diverge.

For the new branch, I call `stat.CSGYJStatTable7` to load `dt` and a table of case-handling types that has `ID` and `Megnevezes`. For each name, I match rows whose `EsetKezelesID` points to a type with that name. The match trims the name and ignores case, because the database probably stores lowercase names like 'információnyújtás' while the arrays are capitalised. Column D gets the row count and column E gets the distinct `UgyfelId` count. Rows for `bagger` start at row 5. Rows for `bagger2` start at row 16. The total sits in row 34. In the total row, D is the sum of the activity counts. E must be the number of distinct clients across all activities, not the sum of the per-row E values, so I collect clients in a HashSet. Duplicate type names are all matched because I match by name rather than by ID.

The test should add two journal entries: the woman with 'információnyújtás' and the boy with 'tanácsadás'. It should then assert D5, E5, D7 and E7 equal 1, and D34 and E34 equal 2 on sheet 15. The cleanup range needs to widen to ForgNaploID 9408.